AppCaptureMetadataWriter still reaches its IDisposable interface by going through the ABI IDisposable vtable type, unlike the other projected classes. They query interfaces by IID from one shared place. This class should get its IDisposable object reference the same way, so projections are consistent and no longer depend on per-interface ABI vtable types just to look up an interface.

Right now `_objRef_System_IDisposable` in AppCaptureMetadataWriter lazily caches `NativeObjectReference.As<global::ABI.System.IDisposable.Vftbl>()`. That generic overload takes the interface identity from a vtable type. Elsewhere, classes like AudioFrameOutputNode, AudioFrameInputNode and MediaSource are moving to `As(in ...)` with an IID field from `global::ABI.InterfaceIIDs`, for example `IID_System_IDisposable`. Those callers were using either a per-type `IID` property or `AsInterface<...Methods.Vftbl>()`. This class is one of the remaining callers of the vtable-generic form, and it stops that shared scheme from being applied everywhere. It also keeps this class dependent on `ABI.System.IDisposable.Vftbl`.

I'm switching to `NativeObjectReference.As(in global::ABI.InterfaceIIDs.IID_System_IDisposable)`. I'm not using `global::ABI.System.IDisposable.IID`, because the sibling classes are dropping that form too. The `field ??=` caching stays as it is, and so does the primary `_objRef_Windows_Media_Capture_IAppCaptureMetadataWriter => NativeObjectReference`. I still need to check that `IID_System_IDisposable` exists and has the right GUID. I also need to check whether anything else still uses the Vftbl-generic `As`. A test should confirm that calling Dispose on an AppCaptureMetadataWriter still queries IDisposable and completes correctly.